The test helper that builds the boot prefab's DragonGame object has no way to put extra components on that object before it wakes. Tests of systems that live beside DragonGame, such as the airstrike manager, need them present and configured at Awake, like in the real prefab.

Today Fighters.Game creates an inactive GameObject and adds TimerExecutor, the status effect library, DragonGame (with m_attackSlowdownCurve set) and MusicCombatController, then activates it. A test can only add components afterwards, once DragonGame and its siblings have already run Awake/OnEnable. For an airstrike test, the AirstrikeManager must sit on the same object with m_cooldownTimer and m_cooldownTime set before anything wakes. Adding it later and activating separately doesn't match how the prefab boots.

I'll add an overload that takes an Action<GameObject> and calls it after the standard components are added but before SetActive(true). The existing params-only Game forwards with null, so current callers don't change. With params after the delegate, a plain call with only effects still resolves to the original overload. The test should check that the callback's components are configured when they wake. The airstrike test's cooldown and player-switch assertions exercise this.